The SQL access mappers reference a website domain entity, `WebsiteInstanceFileEntity`, only to build sample `MultiMap` calls whose generic method definitions they record. The data access layer therefore depends on a website-specific domain namespace for no real reason. This ties the layers together and gets in the way as the website domain and the content services are reworked. The mapper should recognise exactly the same `MultiMap` overloads as it does today, with no dependency on any website domain type.

The mapper lazily builds an array of method handles. It writes a handful of `MultiMap` calls as `Expression<Func<IEntityObject, object>>` lambdas. It takes each body's `MethodCallExpression`, calls `GetGenericMethodDefinition()` on its method and stores the `MethodHandle.Value`. Some of those sample lambdas return `new WebsiteInstanceFileEntity()`, which is the only reason for the `using` of the `Domain.Website` namespace. Because only the generic definition is kept, the concrete type argument doesn't matter. What matters is which overload the compiler resolves for each sample.

I'll replace each `new WebsiteInstanceFileEntity()` with `new object()` and drop that `using`. The risk is overload resolution. The samples differ by whether a lambda returns a single value or an `object[]`, and that distinction has to survive. A plain `object` is not enumerable, which is probably also true of the entity, so each sample should still bind to the same overload. I still need to check the `MultiMap` signatures to confirm that no overload is constrained in a way that `object` fails and the entity met. The `object[]`-only samples, the explicit `MultiMap<object, object>` one among them, stay as they are. I could remove the samples that now look alike, but I'll keep them so the set of handles is obviously unchanged.

Something should pin this down. A test can check that the resulting handle array matches what the expressions with the entity type produced, or at least that real `MultiMap` calls with entity types are still matched. I also want to confirm that the project no longer needs the website domain reference anywhere else.